The frmModulCenterInfoWindow form still sits in the old RENVATIX namespace. It also imports Lannezo* and unprefixed Rw* namespaces that the rest of MEKM3 is dropping. Move the form into MEKM3 and use the IxleRia hex-box controls, so it builds and stays consistent with the sibling forms.

Right now frmModulCenterInfoWindow is declared in namespace RENVATIX, and this file imports RENVATIX.Properties, LannezoClient, LannezoDevices, the LannezoSqlSmo event and module namespaces, and the old Rw libraries RwHexBox, RwHexBoxEx, RwImageCombosGuid, RwTreeView and RwForms. The same form is partial across files, and the other half is also moving to MEKM3, along with ctrlModulCenterAlarm, ctrlTraceLog and frmModulFinance. If the partial declarations end up in different namespaces, they split into two separate classes and the build probably breaks. So I put this file in MEKM3 and, of the hex-box libraries, keep only IxleRia.RwHexBoxes. I don't keep a thin alias to the old namespaces, because everything else is moving directly.

I still need to check whether anything in this half uses a Lannezo type, a RENVATIX.Properties resource, or something from the dropped Rw namespaces. Any such use has to be repointed, the way the sibling half switches LannezoColors to MekmColors. Designer resource references may need to point at MEKM3.Properties, as in the logbook dialog. A clean compile of the MEKM3 project is the real test.